When the page asks the client to pack an analysed task, it sends a task configuration along with it. The user has confirmed this configuration after the page built it from the analysis results. Today CompressTask ignores that configuration. The packing step never sees it, and the stored task does not keep it. The confirmed configuration should drive the packing and stay on record with the task.

Right now CompressTask reads the TaskInfo JSON from the page. It sets the save folder, the .7z destination path and the Maya ProjectPath on the task, then runs softWare.ExecuteCompress. After that it writes only the result message back through TaskDAL.UpdateTask. The TaskConfig the page sends is dropped. Whatever config the packer uses to choose the found files therefore has to come from somewhere else, probably from an earlier stored value. That is not necessarily the version the user confirmed.

I'll copy page.TaskConfig onto the task before ExecuteCompress, so packing works from the confirmed list. I'll also include it in the UpdateTask call along with TaskMsgInfo, so the database keeps the same config. I still need to check how UpdateTask treats a null TaskConfig, in case a caller leaves it out. I'll also update the summary comment to describe the new parameter.

The test should create an analysed Premiere project and then call CompressTask with a config that marks two files as found (in differing case) and one as missing. It should check that the archive holds the project and the two found files under their mirrored folders, leaves out the missing one, and that the stored task still carries the TaskConfig.